The download pages refer to school levels through ConstantData.SchoolType under many different names. This page uses 基础教育模块. Other pages use middle, P, School, 小学, MIVEVO or Ele. Because the names are so inconsistent, it is hard to tell which level a page belongs to. The pages should use one consistent spelling per level, so that the fee icons, downloads and detail lookups stay clearly tied to the right level.

This page passes ConstantData.SchoolType.基础教育模块 in four places. One is ChangeFeeIcon after the grid rows are filled. One is DownLoad when the 下载 column is clicked. The other two are ShowDetail and the DownLoad that follows when the 标题 column is clicked and the detail dialog returns OK. The other download pages pass many other member names for the same purpose, so the enum is being brought down to a small, consistently cased set. This page is a middle-school page and should use Middle, like the pages that used middle, P, MIVEVO and Ele. The pages that used School and 小学 move to Primary.

I am only renaming the argument. I am not touching the control flow. The column-name checks and the OK gate around ShowDetail stay exactly as they are. The main thing to confirm is that Middle is the value DownLoadPageProcess maps to the same fee data and download endpoints that 基础教育模块 used to reach. If the old members are removed, every remaining reference has to be updated, probably including pages I have not opened yet, or the build breaks. A test should check that clicking 下载, and clicking 标题 then confirming, still downloads the same item as before.